The journal has three behaviours that nothing guards today. When the user moves from one element to the next, a slow trainings answer that belongs to the previous element must not show up under the new one. After a parent re-renders them with the same values, "show more" on the authors and accountable organizations lists must still expand them. The release history button must still open the versions dialog after such an unchanged re-render. We want tests that hold these in place, so stale data and dead buttons cannot come back unnoticed.

The journal kinds tests share a private SetUp that registers Refit's ISearchApi over an HttpClient. The client's handler is a StubHandler that answers every request at once with the same JSON string, Related by default. That is enough for the existing tests. It cannot model the race I care about, though, because there is no way to hold one answer back while others go through.

For the stale-answer case I need the first element's trainings request to stay unanswered until the journal has moved to the next element. I'll give SetUp an optional HttpMessageHandler parameter and keep the StubHandler as the fallback, so every existing call site behaves exactly as it does now. The new test passes a small private GateHandler. It reads the request body and hands it to a function that returns a Task<string>, and its result goes through StubHandler.Json. I choose on the request body because that is where the training's VersionId ends up. I match it case-insensitively, since the serializer may not write the Guid in the casing that Guid.ToString gives. Requests that match get a TaskCompletionSource's task. Everything else gets Related immediately.

Timing is the delicate part. I render BasicJournalComponent with the first element, a document whose AggregatedRelations holds one training. Then I re-render it with a role element named "Quality Assurance". Before I release the held answer, I wait until the next element's load has fully finished. The marker I use is RelationsComponent's InitialResourcesTotalCount reaching 1, because the relation totals are probably taken last in that load. Only then do I complete the held task with a payload changed to look like a training called "Complaint Handling Basics". A short delay lets any late continuation run. The assertions are that "Quality Assurance" is in the markup and the training name is not. If the component drops answers for elements that are no longer current, this passes. If it writes them into state without checking, it fails.

The other two tests cover re-renders with unchanged parameters. I render AuthorsComponent with one main author and four secondary authors. I render AccountableOrganizationsComponent with a global name and four local names, ending with "Vienna". I call Render() on each with nothing changed, which mimics the profile refreshing while the journal loads, and then click each one's button. The expectations are five elements marked data-id=user-name and "Vienna" present in the markup. I still need to look at how these components set up their collapsed state, perhaps in OnParametersSet, to be sure the test is sensitive to a reset of the expanded flag.

For ReleaseHistoryComponent I supply Element, CompanyId and TenantId as cascading values. The element's VersionHistory holds one entry, and the search answer is a single knowledge document. After an unchanged Render() I click the button marked data-id=releasehistory-button and expect at least one element with role=dialog.

No production code changes for this. The new using directives for the modal and widget namespaces are the only other edits. JSInterop stays in loose mode and the graphic component stays stubbed through SetUp, as today. The 300 ms delay is a soft point. It is long enough for a continuation that is already scheduled, and since I waited for the next element's load first, a failure would point at stale handling rather than at slow timing.